In LevelButton, the emblem branch stores Color.white with the target opacity in a variable named colorGrey. The name says grey when the colour is white, which misleads anyone reading the fade logic. The variable should be named for the colour it actually holds, with behaviour unchanged.

When m_ShowEmblem is true, the method builds a Color from Color.white and sets its alpha to targetOpacity. It hides m_Emblem, then calls ColorBlend on m_LevelBigGraphic and m_Text with that colour, the given time, immediate, a loop count of 0, Yoyo looping and false. The local is called colorGrey, yet nothing makes it grey. That mismatch is the whole problem: the code is correct, but the name invites a "fix" that turns the button grey. I'll rename it to colorWhite. I won't switch to Color.gray, since the intent is plainly white with adjustable alpha.

This is a pure rename inside one branch, so the ColorBlend arguments and the emblem deactivation stay exactly the same. The else branch is untouched. I'm making similar naming cleanups in other classes, such as LevelBase, LevelStarsSetter and ScreenshotMaker, where names no longer match what they hold. Nothing observable changes, so a compile and a quick visual check of the level button fade are enough; I don't need a new test.